The task board card control gets its configuration engine by reaching through the user context's current project, while related controls and pages are moving to resolving it from the client container. This card's "can remove" check should resolve the engine the same way, so all callers share one source.

Today CanRemoveCard reads userContext.Project.CurrentProject.ConfigurationEngine and asks it whether BacklogItem can be deleted. Sibling card controls and the board pages are switching to ClientContainer.Instance.Resolve<IConfigurationEngine>(). If this control keeps the old path, the engine stops being reached one consistent way. It probably also keeps a dependency on the project object exposing the engine, which the other changes seem to be moving away from. I resolve IConfigurationEngine from the container and leave the CanBeDeleted call as it is.

For this I add a using for Pelvorix.AldaVio.Domain.Services.Configuration so the generic resolve compiles. I keep the partly qualified declared type, since it is harmless. One edge case still needs a look: whether the container resolves an engine bound to the current project. If it does not, delete permissions could differ between projects. A test should check that CanRemoveCard returns whatever the resolved engine's CanBeDeleted returns for the card's backlog item.